The cleaver test currently spawns a fresh cleaver from the CleaverItem prefab just in front of the player's head and then picks it up. That skips the scene's own cleaver and doesn't reflect how a player actually gets one. I want the test to use the cleaver that already sits in the scene, to confirm the expected set of scene items is present, and to prove the pickup really put that cleaver in the player's hand. It should still check the knockout-then-death sequence, and it should also fail if any errors are logged along the way.

Right now A_held_cleaver_knocks_a_customer_out_then_kills_it calls FaceSeatedCustomer, which seats a customer and leaves the player a metre away facing it. It then calls Spawn("Items/CleaverItem", ...) at head height in front of the player and taps F. Nothing confirms that the tap picked anything up. It also never touches the cleaver the scene ships with, so a broken scene cleaver, or a broken pickup from the floor, would go unnoticed. The test only checks the life states. Errors logged during the swing would pass silently.

My plan is to first assert the full set of Item UniqueIds in the scene, sorted ordinally. That way, if the fixture changes, the test fails loudly instead of grabbing the wrong object. Then I find the item whose UniqueId is "cleaver" and place the player below and behind it. I aim the rotation from the CameraHandle toward the cleaver, because that is probably what the interaction raycast uses, and run two frames. I tap F and assert the player's Inventory.HeldItem is that exact instance. Moving the player to the cleaver means losing the facing toward the customer. So I pull the positioning half of FaceSeatedCustomer out into a helper, Face, which FaceSeatedCustomer keeps calling, and call Face again after the pickup. I end with GameScene.AssertNoErrors().

The offset of one metre down and 0.6 back assumes the scene's cleaver layout. If the cleaver moves, the HeldItem assertion will fail, and that is the useful signal. Spawn stays in place because other tests probably still use it.